Two of the generated view boxes come out inside-out. In one, the Y and Z ranges have Min greater than Max. In the other, the depth range runs backwards. The resulting views can crop wrongly or show nothing, when each box should span the element's extent with Min below Max on every axis.

Separately, elements hidden during printing are hidden only in the active view and still show up in the print's top view. They should be hidden there as well.

In the first box builder, the local max is (-dx/2, dy/2, dz/2) and min is (dx/2, -dy/2, -dz/2). These are then swapped: bbox.Max gets min, and probably bbox.Min gets max. The swap corrects only X. Y and Z come out with Min.Y = +dy/2 above Max.Y = -dy/2, and the same for Z. The comment above it promises Min=(-2,-1,-3) and Max=(2,1,3) for a 4×2×6 box, so the code contradicts its own stated intent. The simplest fix is to invert the Y and Z signs in the local max and min and keep the existing swapped assignment. That makes the comment true and keeps the shape of this builder intact. Rewriting the assignment would be the other obvious route, but I'd rather leave it alone.

The second builder already assigns Max to max directly. The problem is only the third component, where Min.Z is +dy/2 and Max.Z is -dy/2. The comment calls this out as reversed depth, but that is not something Revit's view box should accept. I'll flip those two values so the depth spans -dy/2 to +dy/2, and update the comment to match.

In the hiding block, when esView has elements, only _document.ActiveView.Hide is called. print.ViewTop needs the same call, or those elements reappear in the top view.

A test should build each box from a known bounding box, such as dx=4, dy=2, dz=6. It should assert that Min is strictly less than Max on every axis, and check the exact values the comments describe. It should also check that the hidden elements are hidden in print.ViewTop.